IP address parsing throws when the text between the postfix delimiters is not a valid number, for example when it is non-numeric or too large for a 64-bit integer. Malformed input like that should be treated as "no valid postfix" and not crash the caller.

Both parsing paths find a postfix segment in a_ip between startPostfix and indexPostfix. They run Int64.Parse on that substring, then accept it only if it is greater than 0 and at most 128, in which case postfixEnd is set to indexPostfix - 1. Int64.Parse throws FormatException on non-digits and OverflowException on huge values, so a malformed address escapes as an exception. A well-formed but out-of-range value like 200 is quietly ignored instead. I want a bad number to behave like an out-of-range one.

Wrapping each call in try/catch would work but is noisy. Int64.TryParse folds cleanly into the existing range condition, so a parse failure just skips setting postfixEnd. In the first method postfix is an existing variable, so I pass it as out. In the second it can be declared inline with out Int64 postfix. I'm not reworking the surrounding logic. Tests should cover a non-numeric postfix, an overflowing one, 0, 129, and 1 and 128 as the accepted bounds, in both paths.